The in-game UI script hard-codes sound effect names, scene IDs and a language ID as raw literals in its button callbacks: the click sound string, the item zoom sound string, the select scene number, the first stage scene number and the Japanese language number. The rest of the project keeps such values in a shared resource class. Renaming an effect or reordering scenes therefore means hunting down scattered literals, and a mismatch silently plays the wrong sound or loads the wrong scene. The UI should take these values from the shared definitions and behave exactly as it does now.

Right now the retry, home, share-hint and zoom-off callbacks each call AudioManager.playEff with the literal "UI_item_press". The item-selection path, guarded by hasSoundEff and null checks, does the same. The two zoom-item callbacks pass "item_put_in_zoom_in". Retry reloads scene 3 + myCurrStage - 1, home loads scene 2, and the share-info branch tests myLanguageID == 1 to choose the Japanese texts. The same file already reads GlobalRes.APP_NAME_JP, GlobalRes.SHARE_DESC_HELP_JP and GlobalRes.SHARE_URL, so the shared place for these values is clearly GlobalRes.

The trouble is duplication, not a live bug. "UI_item_press" appears in several callbacks here and probably in other UI scripts too. If anyone renames the clip or inserts a scene before the stages, every copy has to be found by hand. A missed copy fails quietly: no sound, or the wrong floor loads.

I plan to use the GlobalRes entries directly. EFF_UI_CLICK replaces the click sound and EFF_ITEM_ZOOM the zoom sound. SCENE_STAGE replaces the 3 in the retry formula and SCENE_SELECT the 2 for home. LANG_JAP replaces the language check. I could add private constants at the top of GameUI instead, but that only moves the duplication into this class, and other screens would keep their own copies. Since nothing else in the project changes with this, the GlobalRes members have to exist already. Before relying on them, I still need to check that each one is declared and holds exactly the value it replaces: "UI_item_press", "item_put_in_zoom_in", 3, 2 and 1. A differing value would change behaviour without any compile error.

The retry arithmetic stays the same: floor n still maps to SCENE_STAGE + n - 1. That works only if stage scenes stay contiguous and SCENE_STAGE really names the first one. The comments above the retry call and the language check still describe the numbers 3 and 1. Those comments stay true as long as the constants keep those values, so I'll leave them. The item-selection sound keeps its guard on hasSoundEff, AudioManager.getInstance() and myInventoryManager, and the early returns on myIsEnableTouch stay ahead of the zoom sounds. Only the argument to each call changes. Other scripts probably contain the same literals and could get the same treatment later, but this pass is limited to GameUI.

A test should check that pressing retry on floor 1 loads the first stage scene and on floor n loads that scene + n - 1. Home should load the select scene. The click and zoom buttons should request the same clip names as before. A Japanese language setting should still produce the Japanese share text with %d replaced by the current floor. A simple assertion that the GlobalRes values equal the old literals would also catch any drift.